When a group of lava-river plates is spawned, the code allocates an array of plates that is never used, because it is replaced straight away by the result of the child-component lookup. The allocation is wasted work and makes the code misleading. The plate-group setup should do without it.

In the spawn loop of LavaRiverController, tempPlitsGr is first given a fresh LavaRiverPlita[randPlit] and then reassigned on the next statement from GetComponentsInChildren<LavaRiverPlita>() on the instantiated group. The first array is never read. All it does is create garbage each time a group spawns. It also suggests the array is sized by randPlit, when its length really comes from however many plate components the prefab holds. I'll fold the two statements into one declaration that takes the lookup result directly.

Behaviour should not change. The loop that copies the first randPlit entries into plits01 still relies on the chosen prefab having at least that many LavaRiverPlita children, and the reassignment never protected that. It's worth checking that so_platformsPrefs[1+randPlit] holds enough plates. A quick play test should show the same plates being registered as before.